The test comments and summaries point to job IDs such as "G1-G5", "G2 + G3" and "G4". They only make sense next to an outside job list, and readers of the tests don't have that list. Each test's comment should say in plain words what behaviour it checks, with no such labels. That way the tests can be read and kept up on their own.

In SectionGridTests the class summary reads "Grid jobs G1-G5 on the sections editor (SectionForm)". Each test comment starts with one or more job tags, such as "G2 + G3:", "G3:", "G1:", "G4:" or "G5:", followed by the real description. Other test classes use the same kind of tags: GridEditJobsTests has G and E, StartSessionTests has P, and the dialog tests have Z, R and M. The tags tie the tests to a job list that lives outside the code, so for anyone without that list they are noise. I want to drop them everywhere, in the same way, so the test suite is uniform.

Deleting the comments would lose the useful part. Moving the IDs into test names or attributes would keep the outside dependency. So I keep each description and take off only the prefix. That leaves "New creates a section (with its first inspection)…", "Cancel of a new section drops it…" and so on, each starting with a capital letter where it used to follow a colon. The summary needs a real rewrite, because "Grid jobs G1-G5" is its whole subject. It becomes a short description of what the class covers: the section grid of SectionForm in an open project. This touches only comments, so no test names, bodies or NewSection helpers change. No new test is needed; the existing tests should still build and pass exactly as before.